The local function that builds the tower and high-tower designs collects its build steps in a list called `s`. The body is long, with a loop, a nested per-side loop, several conditional additions, and a long constructor call at the end, so a one-letter name makes it hard to follow what is being added where and what is passed into the design. I want that list to have a descriptive name so the function reads clearly. The produced designs must stay exactly the same: same steps, same order, same quantities, same dimensions.

Inside the `Tower(bool high)` local function, the list of `LargeBuildStep` values is named `s`. It is created at the top and filled with posts, then with either the legacy bracing and ladder pairs per stage or the non-legacy per-side steps. After that come the cross-frame, the upper and bearing frames for non-legacy, the roller mount and the wheel. At the end it is turned into an array through `Array.AsReadOnly(s.ToArray())` for the design record. Because the name is one letter, lines like `s.Add(previous ? ladder : bracing)` and the final constructor call, which already has many positional arguments, are harder to read than they need to be.

This is purely a readability need, and no behaviour is wrong. I'll rename the local to `steps`. That matches what it holds, and it lines up with `roofed` further down, which is also named after its contents. The rename is scoped to this local function. `s` is declared inside `Tower`, so nothing outside it can refer to it, and no other part of the file or project needs to change.

I could also have pulled the step-building into a separate helper, or named every constructor argument in the `new(...)` call. Both would widen the change and make it harder to check that the output is untouched. A straight rename is easy to verify by reading and carries no risk to the intricate revision logic: the `legacy`, `previous` and `raised` conditions, the 14-versus-6 log counts, and the `IronRod` versus `EngineeredMetalFitting` choice. I'll leave all of those expressions exactly as written.

The one thing to check is that `steps` doesn't clash with another name in scope. The enclosing method has locals like `raised`, `platformY` and `roofed`. I need to confirm that no parameter or outer local called `steps` already exists, since C# allows a local in a local function to shadow an enclosing local. The loop variables `i` and `side` and the locals `ladder` and `bracing` are unaffected. The `Add(...)` helper takes the list as its first argument, so every one of those calls has to pass the renamed variable. So do the direct `.Add` calls in both branches and the final `ToArray()`. Missing any one of them would fail to compile rather than change behaviour silently, which makes the rename safe to do by hand.

I'll keep the comments about ladder-before-bracing ordering for the previous revision and about tower width coming from `EntrySnapDistance`. They describe the logic, not the variable name.

For tests, the rename shouldn't need new ones, but a test that fixes the current output would guard it. For each revision flag combination and for both `high` values, it should check the ordered sequence of step names, materials and quantities. It should also check the width (13 for legacy, otherwise `EntrySnapDistance`), the heights including the +1 when `raised`, and the single anchor point at y 34.75 or 22.75 plus the raised offset. If such a test exists, it should pass unchanged afterwards. That is the evidence that this was a no-op for the designs it produces.